The Head Wise Report in the audit reports opens as an empty window that shows only its title. Auditors need it to show, for a chosen From and To date, how much each fee head collected across the live receipts in that range, plus the overall total.

Today Frm_HeadWiseFees_DateWise is a plain Form whose constructor only sets Text to "Head Wise Report". It has no inputs and no query, so there is nothing to report on. Several sibling reports are being filled in the same way, including the course/head, section/head, section summary and payment type reports. They share a report base with date parameters and named queries, plus CashReport helpers that build the grouped SQL. So I derive from Frm_Report, pass the title to the base, and add @FromDate and @ToDate. I use CashReport.HeadTotals with CashReport.InRange, grouped on [h].[FeesHeadName] and labelled "Fee Head", rather than writing the SQL by hand, so that "live receipts" means exactly what it means in the other reports.

I add a second, ungrouped HeadTotals query named "Total". It sums the heads rather than receipt credits, so the grand total should equal the sum of the head rows. A test should check that the per-head amounts add up to that Total. It should also check that receipts exactly on the From and To dates are counted, and that non-live receipts are left out. The using System.Windows.Forms line is no longer needed here.